In the forms code, some local variable and method names are cryptic or misleading. One example is a two-letter name for the Weibull chart form placed on the percentile tab. I want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

In the percentile tab setup, the code clears tabpagePercentile's controls. It then builds a FormWeibull from the JVX product row and the ear's JVX3Attenuation PAR and u_lab values, docks it to fill, and adds it to the tab. The local holding that form is called wf, which says little to anyone scanning the method. I'm renaming it to formWeibull so it matches its type. Nothing else moves: the constructor arguments, the Dock setting and the Controls.Add call stay as they are.

This belongs to a wider naming cleanup across the forms. In one form the saved combobox indices are misnamed. leftIndex holds comboboxProductSize, for example. The restore order is still correct, so that is only confusing, not wrong. A double-click handler named mImagecomboboxDoubleClick actually deals with an image listbox. Since this is a pure rename, no test needs to pin new behaviour. The existing percentile chart should still appear, filling the tab.